The comments in the generated protobuf serializer code for enums name members that do not exist. In the daily-login-reward status handling they mention CLAIM_NOT_AVALABLE, CLAIM_NOT_AVAILABLE and CLAIM_OK. In the quest type writer they mention CUP_QUESTS. The code itself uses DELAYED, ALREADY_CLAIMED, OK and MONTHLY_QUEST. Anyone checking the wire-number mapping against these comments is pointed at members that aren't there. The comments should name the real enum members so they match the code they describe.

The code here is correct, but the comments around it are wrong. The ClaimDailyLoginRewardStatus writer has a case for DELAYED, which writes tag 2. The comment above it names CLAIM_NOT_AVALABLE and CLAIM_NOT_AVAILABLE, which are not members, as the two separate numbers 2 and 3. From the comment's own wording, those two slots are probably DELAYED and ALREADY_CLAIMED. The reader's comments and the summary of the standalone Read say that numbers outside 1–4 fall back to CLAIM_OK, but the member is OK. In the RewardableQuestType writer, the note about the gap says CUP_QUESTS is written as 20, while the case right below it is MONTHLY_QUEST with tag 20.

My fix is to rename the members in these comments and leave their content alone. The claims about behaviour still hold and are the useful part. The numbers 2 and 3 are separate, so merging them would change how they read back. Reading accepts more than writing does. The Read ignores its value parameter. Quest numbers jump from 4 to 20. Rewriting the comments from scratch would risk losing those facts. I will not touch the code. Changing a wire number or a fallback would break round-tripping with peers, and the task is only to make the text accurate.

Other serializer files contain the same kind of stale names, such as MOTIVATOR_QUEST, OFFER_UPDATE, SUCCESS/GENERAL_ERROR and None/Goals. They should get the same treatment so every comment matches its enum. Before renaming anything, I still need to confirm the exact member that each case or default actually uses. No behaviour changes, so there is nothing new to test. Any existing round-trip tests for these enums should still pass unchanged.